When the DFIG function is powered, starting a metering acquisition with validation doesn't check whether the chosen metering inputs conflict with what the DFIG uses. We want that case caught and reported as an error. Separately, the 8960 command path marks the wrong receiver as ended.

Today the metering start path runs a few validation checks and then applies the 16384-sample total cap, which returns METERING_TOO_MANY_INPUTS. None of these checks looks at whether the DFIG is running. With dfigController.GetDfigPower() true, the metering inputs may clash with the DFIG's use of the module, and nothing stops that. I'll add a DFIG-specific validation step. It runs only when validation is requested and the DFIG is powered, and it returns early on any error other than NO_ERROR, the same way the existing checks just above it do. It goes before the sample cap. A test should pin down three things: metering with DFIG off behaves as before, an unsafe input choice with DFIG on returns an error, and validation=false skips the check.

Second, in the 8960 command method, after sending to the 9063 and then the 8960, the code sets dataReceiver.Ended. Since the command just went to data8960Receiver, that flag belongs on data8960Receiver. Right now the 9063 receiver's state is changed by mistake, and the 8960's Ended flag is probably never set. I'll switch the assignment and check what else reads those Ended flags.